Each test class in the HdrToneMapping test suite sets up its own temporary folder, and they all do it differently. Some classes create the folder in the constructor and some in each test. Some install a fresh ImageContext and some leave it to individual tests. DicomTests cleans up its files with try/finally inside each test. This duplication makes it easy for a test to run against another test's preferences or to leave files behind. Every test should start with its own clean preferences folder and a fresh ImageContext, and that folder should be removed afterwards.

Right now EngineTests creates a unique temp directory in its constructor, points `Imaging2.ImageState.Context` at a new `ImageContext(directory, "prefs.xml")`, and deletes the directory in `Dispose`. CodecTests creates a directory but only sets the context inside the RawConverter test. SettingsTests creates the directory and sets the context test by test, so its `Dispose` has to check that the directory exists. DicomTests has no folder fixture and wraps each test body in try/finally. The setup is the same each time, but every class repeats it with small differences. That is how a test ends up running with a stale or shared context.

I'll move the EngineTests pattern into an abstract base class that every folder-using class derives from. Its constructor builds the unique directory and the fresh context with a shared `FileName` constant, and `Dispose` deletes the directory. Each derived class keeps its own `[Collection("ImageState")]`, because the context is a shared static. DicomTests now sets that static too, so it also joins the collection. The base constructor no longer calls `Directory.CreateDirectory`. That only works if `ImageContext` creates the folder itself, which I still need to confirm. Otherwise the unconditional delete in `Dispose` would fail. Afterwards I can strip the per-test context lines, the per-test `CreateDirectory` calls, and the DicomTests try/finally blocks.

While I'm in EngineTests, I'll trim `NormalizeExposures_LadderWeightsAndUncroppedSize` to three plain photos. It should still assert 12 for a single photo and 14 for the 2-stop ladder of all three. The 4-stop span is still exercised by the EXIF case from 1/400 to 1/25. After this, each class's tests should pass both alone and together in the collection.